The Storage window builds all of its widgets (search and rename fields, side and card buttons, text labels, filter chips, the copied inventory grids) through one helper class. The inventory-side buttons use a second helper class that already clones buttons and rewrites labels. Having two homes for the same kind of UI code makes fixes land in one place and not the other, so the Storage window should use the same helpers as the inventory buttons. Nothing the player sees should change. That covers layout, labels, tooltips, the gamepad-hint suppression on copied grids, and the panel's placement beside the button column.

Right now this file reaches for `Ui` whenever it builds or updates a widget. `Ui.Field` makes the search box and the chest-rename field. `Ui.CloneButton` makes the side buttons, the X, the filter popup chips, the card Use/Skip/command buttons and the tag chips. `Ui.Text` makes the key help, the status line, the notes and the card titles. `Ui.Label` rewrites button captions every refresh, `Ui.NoHints` cleans a copied grid, and `Ui.Column` gives the button column that the panel is positioned against. `InventoryButtons` already has a `CloneButton`-style builder that returns a button and a `Label` that finds the button's `TMP_Text` even when it is inactive. So the same job lives in two places.

I want one home for it, and `InventoryButtons` is the one that owns the column and the button cloning, so the Storage window should call it directly. I could leave `Ui` as a thin forwarder to `InventoryButtons`. I'm not doing that, because it keeps two names for one thing, and that is exactly the drift I'm trying to stop. The change here is to point every call site in this file at `InventoryButtons`. I also update the doc comment on `_colBtnsAt`, so it says Refresh fetches the buttons of `InventoryButtons.Column`.

For that to compile, `InventoryButtons` must offer everything this file uses, with the same shapes. `CloneButton` takes gui, parent, label, width, height, click and tip, and the filter popup passes a null tip, so that has to stay allowed. `Text` takes a size, a colour and an alignment. `Field` takes a placeholder. `Column` has to be something `GetWorldCorners` works on, and the code checks it for null and for `activeInHierarchy` before using it. `Label` already exists. I still need to confirm that `Field`, `Text` and `Column` exist there with matching signatures. The one I know is missing is the gamepad-hint cleanup, so I'm adding it to `InventoryButtons`. It walks every `UIGamePad` under the copied object, inactive children included, and deactivates its `m_hint` object when one is set. The copied grid's `UIGamePad` parts don't remove their hint objects, so without this step stray key prompts would show on the cards.

The edge cases are mostly about keeping behaviour the same. A `UIGamePad` with no hint assigned has to be skipped rather than throw. The grid copy calls the hint cleanup before `SetActive(true)`, so the search has to include inactive children, or anything still inactive under the copy would be missed. `Label` is called every frame on `_bagBtn`, and again whenever chips are repainted, so it must not allocate anything new or re-lay-out the button. The column can be null or inactive, and the existing fallback to the player grid's corners handles that unchanged.

Beyond this file, any other place that still calls `Ui` needs a look, and so do the comments that name it. Once nothing references it, it can go. I'm not going to assume that has already happened elsewhere.

A check should show that the project builds with no remaining `Ui` references from the Storage window. In game, the window should open with its search box, side buttons, X, status line and help text in the same spots. Filter chips should highlight the current tag, and the Bag button's caption should follow the setting. Renaming a chest should still work. The copied chest grids should show no gamepad key hints. The panel should sit beside the inventory button column when that column is visible, and fall back to the player grid's edge when it isn't.